After items are deleted from the sequence editor, the console is told to reload its recycle bin using console object and feature names that the console interface probably no longer offers. The console's data view should still refresh after every deletion, including refused or interrupted ones.

Today, after a deletion, this file asks the console to run ReloadRecycleBin on ConsoleObjectId.RecycleBin. In one place it passes parentUri and false. In the finally block it passes no extra arguments, so the reload also runs after a refused authorization or a stopped loop. Other files are being moved off the older identifiers at the same time: Selector and ModifyDataCommand become DataNavigator, the Feature-prefixed names become plain names like Refresh, and ClipboardOperationResult.Completed becomes Success. So the recycle-bin pair probably no longer exists in the console interface this code builds against.

The replacement I have is DataNavigator with Refresh. That matches what the other files use for their reload requests. I keep the parentUri and false arguments where they are passed today, and I keep the refresh inside the finally block so it still runs every time. The comment there still speaks of reloading the recycle bin. It probably needs rewording, and I should check whether a navigator refresh also updates the recycle bin view. A test should check that a deletion, even a refused one, calls InvokeObjectFeature with DataNavigator and Refresh, and passes the parent URI where one is given.